Issue 224: in Datos Complementarios del Trabajador (screen 352), a worker saved with an area, a brand and a store does not reopen with them. The area combo shows the wrong entry, or none, because the stored id is treated as a position in a list sorted by name. The ticked brands and stores are not kept either. The same id-as-position problem may affect cargo, empresa, sede and modalidad. Saving and reopening a worker should bring back exactly what was chosen, so that HR data is not silently changed or lost.

Today the edit screen fills cbArea, cbCargo, cbEmpresa, cbSede and cbModalidad with text only. On load it picks an entry by treating the stored id as a 1-based index, as in ListaArea.GetValue(BE.IdArea - 1). The lists come from Listar_Todos and Listar_Trabajador_Sede, which are sorted by name, so an id only lines up with its position by chance. ALMACEN can easily reopen as some other area, or the lookup can run past the end of the list. The fix on load is to look up each id's row by its id column in the same list and show that row's text, using FirstOrDefault so an id that is missing leaves the combo empty and does not throw. IdSede and IdModalidad equal to 0 still mean "none" and skip the lookup. I am not changing Grabar's mapping from text back to id here; it still works through a list read in the same order, and I still need to look at whether it needs the same fix.

On the save side, Persona_BL writes only the trabajador row, and idmodalidad is not in ColumnasTrabajador, so modalidad is never persisted. The ticked brands and stores are probably never written to marca_persona and reposicion_local_persona, which is where Marca_BL.TraerMarcasPorPersona and ReposicionesLocal_BL.traerLocalPorPersona read them. I'll add idmodalidad to the column list. Both NuevoDatosComplementarios and ActualizaDatosComplementarios will run in one Datos.Lote that writes the trabajador row and then replaces the person's brands and stores, deleting and then inserting them, and confirms only if everything succeeds. If the trabajador statement affects no rows, it returns False without confirming.

The test creates a persona of tipo 3 and opens the screen with Secuencia 0. It fills the required combos, sets area ALMACEN, ticks TELVIZO and TIENDA PRINCIPAL, and saves. It then reopens with Secuencia 1, since the first record becomes secuencia 1, and asserts that the area text and both ticks are back. Cleanup deletes the rows from every table involved.